Tree of Savior comes in regional editions (Taiwan, Japan, Thailand, Steam), and the launcher needs to tell which one is installed. The edition should follow from the edition folder inside the release directory. That decides the window title affix and which login form, if any, appears.

The TOS hook context is looked up by name from ContextList. Its TitleAffix and MainForm should depend on which xigncode folder sits under release next to Client_tos.exe. xigncode_tw_live means " (Taiwan)" with TreeOfSaviorTaiwanLogin. xigncode_jp_live means " (Japan)" with TreeOfSaviorJapanLogin. xigncode_thi_live means " (Thailand)" with no login form. When no edition folder exists, the install is treated as Steam, with " (Steam)" and no form. Keying on the folder is more dependable than guessing from the install path, because each regional client ships its own folder. I still need to check how the context finds the install directory and that it handles a missing release folder without throwing.

The test belongs with the existing install tests. It uses Install to create a fake "Tree of Savior" with release/Client_tos.exe and optionally creates the edition folder. It then checks both the affix and the form type, using MainForm?.GetType() so that a null form compares cleanly. The Steam fallback case matters most, since it covers the default path. Directory handling elsewhere, such as the chat directory path without a trailing backslash, changes alongside this.